The demo-mode preview test for the function generator panel checks only how many samples the channel 1 plot holds, not their values. I want the test to confirm the plot actually shows the designer's 1 V sine at 90 degrees, so that a wrong amplitude or phase gets caught.

Today the test puts the panel into demo mode, checks that `demoMode` is set and `btnStartStop` is disabled, and reads the CH1 and CH4 plots through `PlotData`. For CH1 and CH4 it only asserts a length of 500, meaning one 250-sample period of the 1 MHz sine previewed twice. It also checks that `leftFrequency` is 250e6. A preview with the right length but the wrong amplitude, phase or offset would still pass, and those values are what a user actually sees.

I'll keep the CH1 samples in a local array so I can look at their values and not just the count. A 1 V sine at 90 degrees starts at its peak, so the first sample should be 1. Its minimum should be -1, which pins the amplitude and shows there is no offset. I compare to six decimal places to allow floating-point error. The `Min` helper needs to be available in the test, probably through LINQ. CH4 keeps its length check for now.